Players who switch off high-quality visual effects find the choice lost after a restart or a fresh login, because the setting is not synced with their server-side user flags the way music, sound, speed and autopilot are. The VFX preference should be saved to the server under the user's flags, restored on load, and default to on when absent.

Today the settings test in HeroesTests flips music, sound, combat speed and autopilot, then waits until the server state's user_data flags read "0,0,2,1". After a restart it only checks that GuildWarMatchNotifSetting stayed false. VfxSetting is not part of that round trip. On the loading side, ServiceUserFlagData has no field for the VFX flag, and PlayerManager fills its other settings from data.Flags but never sets _vfxSetting. So a value chosen on one device, or before a reinstall, never comes back. I add a HighQualityVfxOn flag read from "high_quality_vfx", defaulting to true so that existing accounts keep high quality, and copy it into _vfxSetting next to the other flags. I keep to the existing flag mechanism rather than a local PlayerPrefs key, because the notification settings that use PlayerPrefs are device-local by design.

The write path, where setting VfxSetting sends the flag to the server, probably needs a look too, so that it matches how the other flags are sent. The test should set VfxSetting to false, wait for the server flag to read 0 alongside the others, and after RestartGame confirm that VfxSetting loads back false and not the true default.